The `warningMessage` field in the message definition is described as a double, though it carries warning text like its sibling `errorMessage`. Anything that reads or writes this field by its metadata gets the wrong type. The field should be declared as a string in every place it is defined.

Field id 6447307, `warningMessage`, is declared in two places. One is the switch that returns an `Fdef` for a given id. The other is the list built by adding each field to `allFields`. Both give it `PrimitiveType.PT_DOUBLE`. Its neighbours follow a clear pattern: `errorMessage` is `PT_STRING`, while `errorCode` and `warningCode` are `PT_INT32`. So the double type looks like a slip, and any serializer driven by this metadata would probably try to read or write a number where text is expected.

I change the type to `PT_STRING` in both places and keep the name, the id and the two false flags as they are. The two definitions must match, because a lookup by id and a walk over all fields should describe the same field. Other code that depends on `warningMessage` being a double, such as a typed property or an accessor, still needs a look.

A test should check that looking up 6447307 and listing all fields both report `warningMessage` as `PT_STRING`. Ideally it also round-trips a message that carries warning text.